All temporal rifts in one round roll identical budgets, themes and positions because they share one random seed, so every rift feels the same. Each rift should get its own sequence that still repeats for a given map seed. Also, the rift shader animation currently runs too fast.

Right now the rift's riftRandom is seeded from StartOfRound.Instance.randomMapSeed plus RiftRandomSeedOffset. Nothing in that sum differs between rifts, so every rift in a round draws the same budgets, themes and positions. I will add the rift's number within the round, nextDebugRiftNumber, to the seed. That keeps results reproducible for a given map seed while separating rifts. A fresh random seed would also make rifts differ, but it would lose that reproducibility. The name nextDebugRiftNumber is unclear, so I still need to check where it is incremented and reset. If the increment happens after seeding, the first rift gets offset zero. That is fine as long as each rift in a round reads a distinct value.

In the shared shader coroutine, sharedShaderCounter gets Time.deltaTime added inside the Mathf.Repeat call. The comment there says this is a second advance per frame, so the animation probably runs at double speed. I will drop that addition and keep only the wrap at 200π, which still keeps the counter bounded. I need to confirm the other advance in that loop is still there.

Tests should pin down three things: two rifts in one round produce different sequences, the same map seed reproduces the same per-rift sequences, and the counter grows by exactly one frame time per frame.